Two PDF string objects with the same text but different binary content count as equal, and copying a string drops its binary content. Equality and copying should both respect the binary content. Otherwise distinct strings get treated as duplicates and copies silently lose data.

Right now the equality override on PdfCosString only compares `str.Value` with `this.Value`, and the comment admits that strings differing only in binary content match. `ViewAssistant`, which produces the copy, builds a new PdfCosString from `this.uriMap` alone, so the byte array in `syncObjectSet` is lost. Any code that dedupes or round-trips strings through these two paths probably loses or merges binary strings by mistake. I'll keep the text comparison and also require matching byte content. Null has to be handled on both sides: two nulls match, and a null against a non-null does not. Non-null arrays are compared element by element with `SequenceEqual` rather than by reference, so this file needs a `System.Linq` import.

For the copy, I'll clone the array rather than share it, so a change to one object's bytes can't leak into the other. Null stays null. I should still check whether `GetHashCode` is overridden in a way that needs to agree with the new equality. Tests should pin down a few cases. Same text with different bytes should be unequal. Same text with null bytes on one side and a non-null array on the other should be unequal. Identical bytes should be equal. A copy should equal its source but must not share the same array instance.